Two UI flows misbehave. In the store, switching from the gem store to crates and then pressing Escape back to the world chooser leaves the storefront on screen. After evolving a card, the confirm frame still shows its cost, cancel and evolve buttons next to continue. Players should see a clean world chooser, and only a continue button once the card is promoted.

The scene table registers `StoreSceneManager` with `ScreenGroup`, while similar overlays such as the leaderboard use `FrameGroup`. Tapping crates from the gem store should now count as a real context change, because the context manager is starting to compare `BreadcrumbParam` and not only the context id. That makes store-to-store navigation stack up, and with the store registered as a screen group, the storefront is probably not torn down when the player backs out to `WorldChooser`. I'll register the store with `FrameGroup` so it is handled like the other frame-style scenes. I still need to check that leaving through the frame path actually destroys the storefront prefab.

For the evolve confirm frame, the prefab already carries a `VisibilityListSwitch`, but its list is never filled. So when the card is promoted, nothing hides the cancel button, the evolve button or the cost. I'll add the `CancelButtonWidget`, `EvolveButtonWidget` and `CostWidget` game objects to that list, which leaves continue as the only button. A new frame type would be heavier than this.

The tests should pin down two things. After Escape from the crates store, no `storefrontPrefab(Clone)` remains. After evolving, the cancel button path is gone while continue can still be clicked.